The weapon data method that picks a secondary attack action is named GetRandomedSecondaryAttackActionIds. The plural is misleading because it returns one action id, not a collection. It should have a singular name so callers read correctly. This is part of a wider naming cleanup.

The weapon data method returns a single int. It picks one entry from secondaryAttackActionIds at a random index, and its name still ends in "Ids", which suggests an array. In this file it is called in two places. One is when an attack starts and attackActionIdsCount is above zero. The other is in the step where Handler.Data.attackActionSequence is Random. The ByOrder branch indexes secondaryAttackActionIds directly, so it is not affected. I am renaming the method to GetRandomedSecondaryAttackActionId on the weapon data class and updating both call sites here. I am not adding an alias with the old name, because that would keep the confusing name alive.

This is a pure rename, so behaviour must not change. The random pick and the length check stay as they are. Any other callers of the old name elsewhere in the project still need a search, because C# will fail to compile wherever one is left. The compiler is effectively the test. Any check that random selection returns a value from secondaryAttackActionIds should still pass unchanged.